The upgrade shop's machinery list shows every upgrade the level allows, including interior items such as Tables, all in one list. The machinery list should hold only machines, ending at Cutting board for level 2. Interior upgrades should sit behind the shop's Interior tab and list only their own items, starting with Tables as the first entry, selected. Switching tabs must not leave a selection behind from the other list. Today players see a mixed list, and the tabs do not separate the two kinds of upgrade.

ShowMachineryUpgrades fetches upgrades with a predicate that accepts every key, so interior upgrades land in the machinery list. For level 2 that list runs through Upgrade6, "Tables". The fix is to filter on keys that contain "Machinery", which matches the naming the interior view presumably uses for its own keys. I could filter by excluding interior keys instead, but filtering positively on machinery is clearer and stays correct if more categories are added later.

Switching tabs reuses the same selectable rows. So _selectedIndex has to be reset in DisableSelectables, or a row picked in one list, such as Upgrade5, stays selected by index in the other. With the reset, the interior list comes up with its first row selected, the same as the machinery list does. Other tests that reach interior items through the old flat list need updating. The tutorial-level test clicks Upgrade7 for a table, so it should click Interior and then Upgrade2 instead. The exact index is worth checking against that level's interior list.

The shop test should check three things. The machinery list ends at Upgrade5, "Cutting board", with no Upgrade6. The existing Oven, tier, picture, balance and hover assertions still hold. After selecting Upgrade5 and clicking UpgradeShopMenu1/Interior, the content starts with Upgrade1 in the selected state and named "Tables". I split the output at the last "Content/Upgrade1:" so the earlier assertions only see the machinery part. This also pins down that the selection resets to the first row rather than staying on the fifth.